When a screenshot is taken in flight, the HUD hint that should display the saved file path never appears correctly. The UI controller's screenshot hint is a bare, empty object under the UI root, while the label that actually shows the path sits separately on the play HUD. So showing and hiding the hint does nothing the player can see. The screenshot hint and the path label should be a single thing, so the path shows up and hides again as intended.

Right now Build gives f.ui.hintScreenshot a plain object made by Scenes.Obj("hintScreenshot", f.ui.gameObject). It has no label and no visual. Later, the HUD setup creates its own hintScreenShotPath label on play through FlightPrefabs.Label. That leaves two unrelated objects. Whatever UICtroller activates and deactivates through hintScreenshot is probably not the label the HUD writes the path into. The fix is to make the screenshot hint be the play HUD's path label: create the label once on f.play, store its gameObject in f.ui.hintScreenshot, and point hud.hintScreenShotPath at that same object's UILabel.

I could instead keep both objects and parent the label under the hint object. But then the label's placement would depend on the UI root rather than the play HUD, and there would still be two things to keep in step. Sharing one object is simpler.

Order is the one real edge case. The HUD wiring reads ui.hintScreenshot.GetComponent<UILabel>(), so the hint has to be assigned before that code runs. In Build the assignment happens early, but I still need to check that the HUD code uses the same ui. The Build summary should also mention the path label as part of the play HUD. Once System is no longer referenced, the using can go.

A test should pin two things. First, hud.hintScreenShotPath and ui.hintScreenshot's UILabel are the same component, and that label lives under the play HUD. Second, showing and then hiding the hint toggles that label's active state.